The tester decides whether a connected EGP, EGS or EGT panel runs legacy firmware or newer EG firmware by comparing the major, minor and revision parts of its version against a threshold (9.2.01 for EGP, 7.8.01 for EGS and EGT). These parts are compared as text, so a two-digit part such as "10" ranks below "9". A panel on firmware 10.0 or 9.10 would then be treated as legacy and tested the wrong way. Version parts should rank by numeric value, so every newer firmware is detected correctly.

Today each of the three panel branches decides legacy versus EG with a chain of `string.Compare` calls. The major part is checked first, then the minor part when the majors are equal, then the revision when major and minor are equal and the minor is at least the threshold. The comment on `EGP_FIRMWARE_REV_STRING` already admits the flaw: parts are compared as strings, so "10" sorts before "9". The nesting logic itself is sound. Only the comparison primitive is wrong.

The cause is plain lexical ordering. `string.Compare("10", "9")` is negative because '1' sorts before '9'. So a major of 10 on an EGP panel fails the "greater than 9" check. It also fails the "equal to 9" checks and is classed as legacy. The same happens to a minor of 10 against the EGP minor "2", and to a minor of 10 against the EGS and EGT minor of "8". As firmware numbering moves into two digits, newer panels would be tested as legacy. That mistake stays silent and gets worse over time.

I want one small private static helper that compares two version parts. When both parts parse as integers, it compares them as integers. Otherwise it falls back to the `string.Compare` call the code uses today. I then swap every `string.Compare` in the three branches for that helper, so the three-step condition structure and the thresholds stay exactly as they are. I considered building a `System.Version` from the three strings. But the parts arrive separately, the revision carries a leading zero, and any non-numeric part would make parsing throw or fail. I would then still need a fallback path, and I would have to restructure all three branches. Zero-padding the strings to a fixed width would also work, but it means guessing a maximum width, and that is just the kind of hidden assumption that caused this bug. A per-part numeric compare with a string fallback keeps the change small and predictable.

Edge cases matter here. With numeric parsing, "01" and "1" compare as equal. Under the old ordering "1" ranks above "01", so the `>= 0` result is the same either way. `int.TryParse` with default settings accepts surrounding whitespace and a leading sign, which is probably fine for firmware strings. Values too large for an int, empty strings or null fail to parse and drop to the string comparison. That keeps today's behaviour for odd inputs rather than inventing a new rule. The fallback is only used when at least one side does not parse as an int. The thresholds are all numeric, so in practice it only applies to malformed firmware strings.

Besides the call sites, the doc comment on `EGP_FIRMWARE_REV_STRING` has to be rewritten, because it would otherwise describe the old string ordering. The examples in the branch comments (9.1.99 legacy, 9.2.01 EG, 7.8.00 legacy, 7.9.00 EG) remain true under numeric comparison, so they can stay. I should still check whether anything else in the project compares these version strings lexically.

A test should fix the outcomes for each panel type, reached through whatever public path triggers the firmware check, since the helper is private. For EGP, 10.0.00 and 9.10.00 must come out as EG, 9.2.01 as EG, and 9.2.00 and 9.1.99 as legacy. For EGS and EGT, 7.9.00, 7.10.00 and 8.0.00 must be EG, while 7.8.00 stays legacy. A revision of "1" should count the same as "01", and a non-numeric part should not throw.